The boot scene builds the core controllers, but three of them come up without content they need. PowerupController gets no icon SVGs. NarrativeController has no holder to use for chest narratives. AchievementController has no achievement handlers registered, so block counts and ingredient counts are never tracked. The scene should wire these up when it boots, so that powerup icons render, chest narratives can be shown, and the count-blocks and count-ingredients achievements progress like they do in a fully configured scene.

Right now BootScene calls make() for each controller and attaches a component. Some of them get assets: SvgLibrary and EconomyController receive AssetProxy paths, and NarrativeController gets its chat narrative proxy paths. PowerupController, AchievementController and the narrative chest holder are left at their defaults. In a scene built this way the powerup icon list is empty, chestNarrativeHolderPrefab is unset, and handlerPrefabs has no entries. Any code that reads these probably finds nothing, or hits a null reference.

PowerupController takes a list of SVGs rather than a proxy. So I load AssetProxyListSvgs from the "Svgs/SvgLibrary" resource that the other controllers already point at, and add its Items to iconSvgs. That means a synchronous Resources.Load during boot, and if the asset is missing or of another type, accessing .Items on null will throw. I accept that because the same path is already relied on elsewhere. For the chest holder I create a child object under the narrative controller using the parent overload of make(), and assign its NarrativeChestHolder component as the prefab.

The achievement handlers act as prefabs, so I put them under a container object, AchievementHandlerPrefabs, parented to the controller, and deactivate the container. Its children, CountBlocks and CountIngredients, then never run Awake or Update as live instances, and the controller presumably instantiates copies from handlerPrefabs. I need to check that the controller does this and does not use the entries directly. I also need to confirm that make() accepts a parent transform. A test should boot the scene and assert three things: iconSvgs is non-empty, chestNarrativeHolderPrefab is set, and handlerPrefabs holds exactly the two handler types while their container is inactive.